The device reply status enum in the service messages only knows its six protobuf names (UNKNOWN, SUCCESS, FAILED, REJECTED, DEVICE_NOT_FOUND, DEVICE_ALREADY_BLOCKED). The device parts and the client refer to these same wire values under their own names. Those names should resolve to the existing values, and the serialized numbers must not change.

Today the enum declares exactly six members with values 0 through 5, each tagged with a ProtoEnum attribute that fixes its name and value on the wire. Code that speaks in terms like Ok, Connected, NotFound, TagWriterInUse or Blocked_By_Other_Platform has no matching member, so every such caller needs its own mapping. I want those names to be real members of the enum. Each one is set equal to one of the six existing constants, so no new wire value appears and protobuf still sees only 0–5. I could add a translation layer instead, but aliasing inside the enum keeps one source of truth. That is the same approach the sibling message enum and the peer state enum take in this change.

Edge cases follow from aliases sharing values. ToString and Enum.GetName return only one of the names for each value, and which one is not guaranteed. Enum.GetValues returns duplicate values, so any code that formats statuses or iterates over them still needs a look. The aliases carry no ProtoEnum attribute. A test should check that each alias equals its intended constant and that a round-trip serialization of every alias produces the same bytes as its canonical member.